Resetting Debit Note's column layout (double-clicking the column chooser's title) should save its Tax Amount and Net Amount rows under Debit Note's own voucher type (21), not under Purchase Return's (7). Nothing currently checks this, so the two screens' layouts could silently overwrite each other. A regression test is wanted.

Debit Note probably shares its layout code with Purchase Return, so a reset that saves under the wrong vctype would damage Purchase Return's saved columns while leaving Debit Note's own unchanged. I want a test that catches this. I open Debit Note through Session.Open and count the config rows for ColumnTaxAmt and ColumnNetAmt under type 7 before the reset. Then I call panelClmSet_DoubleClick through Session.Call, close the screen, and count the same rows under type 21.

The fresh company has no type 21 rows, so I delete them right after counting and before any assert. That way a failing assert still leaves the database as the session's other tests expect. The assertions pin down three things: PurchaseTests.Errors() stays empty, exactly two rows exist under type 21, and the type 7 count equals the count taken before the reset. The scalar's numeric type is unclear, so I wrap it in Convert.ToInt32 for the comparison with 2. The before/after comparison at type 7 uses the raw objects, since both come from the same query.